This file in the Valdera.Kernel.Meta namespace does not build cleanly against the rest of the kernel as it now stands. It imports several namespaces it no longer needs, some of which probably no longer exist in that form. The loop that walks the distributed version entries also names its variable `info`, which probably collides with another `info` in the same method. I want the file to compile cleanly, with the refresh logic for distributed version entries behaving exactly as it does today.

The refresh check walks the infos collection. For each VallaraClassMap.DistributedVersionInfo it stops early once mustRefresh is set. It treats a failed LoadItems as unknown changes and forces a refresh. It then scans the entry's items for one whose primary key matches via Factory.PrimaryKey.CompareKeys. On a Deletion item it sets TransactionState to Deleted and TransactionTick to the entry's ToTick. That behaviour is right, and I want to keep it. What blocks the build is naming and imports. The loop variable is called `info`, and the method probably declares another `info` in an enclosing scope, which C# rejects. The file also has using directives for Math, Meta.Computed, Meta.Queries, Query, Transactions, Types, Proxyless.Meta.Queries, Storage.Meta and Storage.Meta.Queries. Nothing here seems to need them, and some are probably gone after the wider rework.

I rename the loop variable to `versionInfo` and leave the other `info` alone. The foreach variable is the narrowest scope, so renaming it touches only three references: the LoadItems call, the Items enumeration and the ToTick read. Renaming the outer variable would spread the edit across unrelated code. I have to make sure no reference to the old name stays inside the loop, or it would quietly bind to the outer `info`. I drop the unused usings. Before that, I still need to check that no type in the file resolves only through one of them, for example something under Types or Transactions. The compiler will show that at once.

A test should pin down the unchanged semantics. A matching Deletion item sets the state to Deleted and the tick to that entry's ToTick. An entry whose items fail to load forces a refresh. Items with non-matching keys are skipped.